Some generated API clients do not compile. Wherever a request body parameter's declared type can never be a FileParameter, the check that decides whether to stream the body or send it as JSON is rejected by the compiler. This probably happens with sealed model classes or value types. It affects several body-taking operations across the generated API classes. The same FileParameter-or-JSON check must compile for any body type, without changing runtime behaviour. A FileParameter body must still be streamed raw, and every other body, including null, must still be serialized to JSON with the shared serializer options.

Today every body-taking operation decides how to build the request content by testing the typed body parameter directly against FileParameter. The forms vary. Here it is a declaration pattern such as `variationPatch is FileParameter variationPatchAsFileParameter`. Elsewhere it is a ternary on the same pattern, or `x as FileParameter` compared with null. A FileParameter becomes a StreamContent over its Content stream, and anything else becomes a StringContent of the JSON.

The trouble is that C# checks these tests against the parameter's static type. If the compiler can prove the static type can never be a FileParameter, it rejects the code instead of letting the test yield false. The `is` pattern cannot be matched, and the `as` has no reference conversion. That is probably the case when the body type is sealed and unrelated to FileParameter, or is a struct. The explicit casts in some operations already go through object, as in `(FileParameter)(object)supportGrantOffer`. So the conversion problem is known there, but the test that guards the cast was left on the raw type.

My fix is to upcast to object before the type test. That means `(variationPatch as object) is FileParameter ...` and `(x as object) as FileParameter` in the other forms. It works because the conversion to object always exists, and from object the test is a normal runtime check. I prefer this to unsealing the models, retyping body parameters as object, or suppressing diagnostics. It keeps the public method signatures and the models untouched. It also keeps the pattern variable, so the StreamContent branch reads the same. Where the stream branch re-reads the value with a second `as FileParameter`, that expression needs the same object upcast, or it will fail in the same way. The operations that already cast through `(object)` can keep their cast unchanged.

The edge cases look harmless. A null body gives a null object, the test is false, and the body still goes to JsonSerializer.Serialize as before. A value-type body gets boxed only for the check, which costs little and never matches FileParameter. For body types that compiled before, the runtime result of the test is identical, so existing callers should see no difference. The disposal notes in the comments still hold: the FileParameter stream is disposed with the request, so it cannot be sent twice. The Idempotency-Key ordering, where Content is set before the header step, is also untouched.

The same check appears in the variation operations here and in the other generated API classes. All of them need the same rewrite. Whatever produces these checks probably needs it too, or the next regeneration will bring the error back. That still needs a look. For tests, I want a compile-level case where a sealed or struct model is used as a request body. I also want runtime cases showing that a FileParameter body arrives as the raw stream bytes, that an ordinary model arrives as JSON matching the shared serializer options, and that a null body follows the JSON path as it does now.